The mark enum no longer lives inside CEntity; it is now a standalone type in the Tower namespace. This activity still casts its loop indices to CEntity.EMark when it adds and removes movement-display marks, so it no longer compiles. It needs to use the relocated enum.

Right now InitActivity loops over two integer ranges, 1 up to but not including 10 and 100 up to but not including 107. It casts each index to CEntity.EMark and adds it through m_entity.GetMarkMgr(). ActivityOver removes the same ranges after stopping the sound. The nested enum has been moved out of CEntity, so those casts point at a type that is no longer there. The fix is to cast to EMark instead. The file already sits in namespace Tower, so no using directive is needed.

I keep the numeric ranges exactly as they are. Add and remove have to stay symmetric, or marks will stay on the entity, which the comment already warns about. Rewriting the loops as named members would be cleaner, but it is out of scope here. It would also assume the enum's underlying values didn't change in the move, which I should confirm. Other places that name CEntity.EMark, such as the Move mark in Start and Stop, need the same update. The key check is that the build succeeds and that running the activity leaves no marks behind.